Casts that do nothing are cluttering the automation wrappers for mates, sketches and features. Examples are re-casting a value to a type it already has, and casting through an interface the object already implements. I want these casts gone so the code is easier to read and maintain, with no change in behavior.

In the mate wrapper, aOperation is cast to IDesignAssemblyOperation, and the code then reaches ISuppressible through a double cast of getMating(). The parameter lookup casts mateOperation to IDesignOperation before it calls hasParameters() and getParameters(). These casts suggest that IMateOperation already exposes those methods, and that IDesignMating can be assigned to ISuppressible. That is probably true through interface inheritance, and the compiler will confirm it. So among the casts touched here, the only ones that matter are the cast of getMating()'s result to IDesignMating and the cast of at(0) to IParameter. I keep both and drop the rest.

The same cleanup applies in the related assembly, part and sketch wrappers. There the casts to SponsoredFactory, INameProducer, ISuppressible, IDeletable and IDesignOperation are redundant, and the (object) boxing and null casts add nothing. The edge cases to watch are overload resolution and boxing. For example, index = i still boxes when index is typed object. A successful build plus the existing behavior tests for the suppression and parameter lookups should be enough to pin this down.